Two gaps in the converter's behaviour need closing and guarding with tests. First, picking a video from the start page's "Convert a video" link should work even when the file name contains an ampersand, such as "flows&more". The file should reach conversion, and the log should show VideoInfo being run on the full, unbroken path. Second, for a range of devices (AppleTV, several RIM, Nokia, Motorola and HTC models), the wizard's chosen size and its video and audio bitrates for every quality should stay within what the device's level offers, and audio quality should not drop as the chosen quality rises.

The start-page test currently picks a file named "flows", which never exercises special characters. After the dialog returns a file, the form navigates the interstitial page by appending the raw file path to "?source=". An ampersand in the name splits that query string, so whatever reads `source` back probably gets a truncated path. The right fix is to pass the path through `Uri.EscapeDataString` when building that address. Rejecting or renaming such files would be wrong, because an ampersand is legal in a file name. Escaping also covers spaces, `#` and `%`, which would break the address the same way.

For the test, I switch the existing case to `ConvertTests.Video("flows&more", 2)` rather than adding a new one. Then the same assertions prove the whole path survives. The conversion still completes, the Convert tab is selected, and the log contains the EXEC line for VideoInfo.exe with the full quoted path including the ampersand. If the path were cut at the ampersand, that `Assert.Contains` would fail.

The second test targets `DeviceProfile`. The wizard chooses settings through `getVWVideoCodec`, `getVWVideoLevel`, `getVWVideoMaxRes`, `getVWVideoBitrate` and `getVWAudioBitrate`. The device separately declares what it accepts through `getDeviceAutoResize(codec, level)`, `getDeviceVideoBitrates(codec, level)` and `getDeviceAudioBitrates(codec)`. Nothing currently checks that the two agree. If the wizard picks a size or bitrate the level doesn't list, the result is probably a file the device can't play, or a setting the UI can't show. I drive each device with its wizard codec and size: mpeg4sp at 720p or qvga, h264 at vga or qvga. The codec and level come from the same calls the wizard uses, and the 3.3 argument is passed as the wizard passes it; its meaning is unclear to me. For each of basic, medium, high and best, I assert that the video and audio bitrates are members of the declared lists. I also assert that the declared resize list contains the max resolution.

Audio bitrates come back as numeric strings, so I compare them with `int.Parse` and assert basic is not above best. I pass the device code as the message so a failure names the device. Checking only the two ends keeps the rule loose on purpose. Whether the device tables or wizard mappings for these seven devices need correcting to pass still needs a look. The data layer is the place to fix them, not the test.